The footer links for home, about us, terms of service and contact point at different base URLs depending on the page. This file reads them from LandingURL. Other pages and the account emails read applicationUrl, PublicSiteRoot or SiteRoot. Links to the marketing site should all come from one setting, and links into the application from another. That way a deployment configures each address once and every page agrees.

In this page's load handler, the four footer links are built by formatting Helper.GetConfigurationAppSetting(Helper.AppSetting.LandingURL) with a path and a ref=footer query. The paths are the bare home, /pages/about-us.aspx, /pages/terms-of-service.aspx and /pages/contact-us.aspx. These are public-site pages. In another code-behind the same links read applicationUrl, and the registration page's terms link reads PublicSiteRoot. So the same destination depends on which of several keys an operator happened to set.

I'm settling on two names. MainWebsiteFullURL covers public pages and ApplicationFullURL covers in-app paths such as sign-in and confirm-registration. Here I only swap the setting key. The format strings and ref values stay as they are, and so does the Google Analytics lookup that follows. The paths are appended with a leading slash, so the configured value should probably not end in one. The Helper.AppSetting enum and the config files need the new keys, and LandingURL probably goes away, though other references to it still need a look. A test should set MainWebsiteFullURL and check that each footer HRef equals that value plus the expected path and ref=footer.